Several files in the business layer import namespaces they no longer use. In this atendimento operations file, the CalreLia nota fiscal transporte services, the web service controllers and the integration utilities are all imported for nothing. That clutters the file and hides its real dependencies. Only the imports that are actually used should stay.

This file, in the PelnoDex.Business.Operacoes.Atendimento namespace, imports three namespaces that appear to be unused: Veltatec.CalreLia.Client.NotaFiscalTransporte.Servicos, PelnoDex.Core.WebServices.Controladores and PelnoDex.Domain.Utils.Integracao. They are probably left over from code that has since been moved or deleted. They do no harm at runtime, but they suggest links to CalreLia and web services that the class probably no longer has. Other business files are getting the same cleanup, so I'm treating it as one sweep.

I'll keep System.Linq, the criteria and data utils, the entity namespaces, Veltatec.Util, the atendimento enums and the ordem servico preferences. Before deleting each import, I still need to check that no type in the file resolves only through it, for example an extension method from the integration utils. The main risk is an ambiguous or missing type name after removal. The compiler is the real check here, because a using directive has no behavior of its own to test. A clean build of the project with no new errors or warnings is what should pin this down.